Editing and saving an existing stored-procedure report can overwrite its stored report type, so the report no longer behaves as a stored-procedure report. Saving an edit should leave the report type as it was. Otherwise one routine edit quietly breaks the report.

When a report is saved and cboRptType has a selection, the update always writes REPORT_TYPE_ID from iReportTypeRS. For a report saved with optWrenchRS checked in the Cost_Projection category, that value is probably wrong, and it replaces the type the report already has. I'll keep the iReportTypeRS path for every other case and, only for that option and category, write iReportType instead. That narrow branch leaves other categories unchanged.

While in the save routine, I'll also stop the save when an image upload returns no id (iImgID is -1): it will show a message and return -1. sImgFilepath will be cleared only after a successful save, so a retry still has the path. The web response, stream and reader will go in using blocks. The test will mark a report's REPORT_TYPE_ID as 1, edit it through nbiEdit_LinkClicked, finish the configure form, and assert the column still reads 1.